The weld joint edit page (JointInfoEdit.aspx) saves a joint that has only a joint code. It should refuse a joint whose material, weld type and sizes are missing and show "焊口信息不完整". Incomplete joints create bad records that later welding steps rely on.

Right now btnSave on JointInfoEdit.aspx probably inserts a Pipeline_WeldJoint row whenever a code is given. It checks the other required fields loosely or not at all. So a post with only txtWeldJointCode adds a row with empty material, weld type and sizes. I want the save handler to check those fields before writing and to alert "焊口信息不完整" when any is blank. This mirrors how the pipeline page already rejects a duplicate code with "该管线号已存在". I prefer this over relying on client-side required markers, because a raw postback skips those. I still need to look at which controls hold material, weld type and sizes, and whether each is a dropdown or a text box.

In the existing pipeline test, after saving J1, I post J3 with nothing else filled. The test should pin down two things. The alert text appears in the script. The joint count for the pipeline stays at 2, which is its value before the J3 attempt, so J3 is proven not saved.